Setting a serial port attribute, such as baudrate on serialport_1, through the web setparams action misbehaves when that port's UART is absent. The reply should report the attribute as unknown, the same answer a read of it gives, so callers can tell the port isn't there.

When a description arrives from the web service it carries no instance. The serial port's attribute handling therefore looks the port up again by AlternateName whenever Instance is null. That lookup runs even when the base has already marked the description AttributeStatus.unknown because it found no port under that name. In that case the re-lookup can go on to act on the description, and a set can answer differently from a read of the same attribute. The fix is to skip the lookup by name when the status is already unknown, which keeps the base's verdict. I prefer this to special-casing the setter, since the check stays in the one place that resolves the instance.

A web test should pin this down. It runs as the power user and posts a setparams for serialport_1.baudrate with the value 9600 on the test agent, where the UART is absent. It should then match stat='unknown' on the baudrate attribute in the response. It goes next to the existing outputrelay_1 setparams checks.